Calls that pass the current player's controller index to the gamepad and screen-manager APIs wrap `CurrentPlayer.getPIndex()` in a `(PlayerIndex)` cast that appears to do nothing. The same kind of cast sits on a `"super"` string literal. The clutter hides intent and should go, with behaviour unchanged.

Right now this screen reads controller input twice with `GamePad.GetState((PlayerIndex)CurrentPlayer.getPIndex())`: once while loading content and again at the top of `Update`, before `challenges.Update()`. The explicit cast only makes sense if `getPIndex()` returns something other than `PlayerIndex`. I expect it already returns `PlayerIndex`, in which case the cast is pure noise, but I need to check that signature first. If it returns an int, dropping the cast breaks the build. Keeping the cast "just in case" would keep hiding the real type, so confirming the return type is the better path.

The same pattern shows up in the `GamePad.SetVibration` calls that start and stop rumble, and in the `ScreenManager.AddScreen` call for the quit confirmation. These sites should be cleaned at the same time so nothing inconsistent is left behind. The `(string)"super"` passed to `sonar.Initialize` is redundant for the same reason. No test should need to change: compiling cleanly and the same controller responding for input and rumble is what matters.